On Linux under Mono, double-clicking a scanned page in the scan form's preview list does not open the page's image. Also, the device list's binding source stays subscribed to device events after the form closes. Both need fixing so the form works and cleans up under Mono.

When a page in previewListView is selected and activated, the form checks that its OutputFileName exists and then calls Process.Start with that path alone. That relies on shell execute opening documents with their associated program. Mono's shell execute starts programs only, so an image path fails there. Under Mono I start xdg-open with the quoted path, and I detect Mono with Type.GetType("Mono.Runtime"). On .NET I keep the old call. Quoting handles paths that contain spaces. A flag or a per-OS setting would add complexity that this one call site does not need.

The WiaDeviceBindingSource created when the form is shown is never disposed. Per the comment I am adding, disposing it unsubscribes it from WiaManager's events, so while it is not disposed a closed form can still receive them. This matters now that tests open many forms in turn. Adding the source to components ties its disposal to the form's. A test should run two forms one after the other and check that the first causes no errors after it closes.